In the BattleChop loadout tooltip, the local that holds the heal percentage shown in the stat field is called `num`, which says nothing about what it holds. Anyone reading how the "%" heal value is produced has to trace the loop to learn its meaning. Give it a descriptive name, and keep the comments that mention it consistent. The tooltip's output must not change.

At present the tooltip method gets a LoadoutMulti from the launcher's m_FireOnOthersDeath.LoadoutToFire, if there is one. It walks the children of that multi and takes m_PercentageHeal from the LoadoutHeal it finds, times 100, into a float called `num`. Later it formats that value with "G4" and appends "%". The comments already explain that the value stays 0 when no child has a heal, so the field reads "0%" rather than a dash, and that G4 shows 0.125 as "12.5%". The name `num` is the only unclear part, so I am renaming it to `healPercent`. I am not restructuring the loop or the null checks, because this is purely about readability and the behaviour should not move.

The variable is declared, assigned and read only inside this method. The rename therefore covers the declaration, the assignment inside the LoadoutHeal check, the ToString call, and the comment that names the variable. Nothing outside the method refers to it. No new test is needed, but an existing check of the formatted string would confirm the "0%" fallback and the G4 output are unchanged.